After logging out, a user who logs back in on an account without enhanced access still gets the enhanced features from the previous session. The time-of-day filter also survives a logout, unlike the other filters. Each login should start from that account's own state.

On logout, the handler clears dateSelected, cloudSelected, imagesSelected, onaSelected and sunElSelected on ImageLoaderViewModel before closing the image loader window, but it leaves the time-of-day filter flag alone. That filter, probably backed by timeOfDaySelected, then leaks into the next session. The window's close handler has the same gap: its "any filter active" check and its reset both skip time of day. So I add the flag to the logout reset and to both places in that handler. On login, Enhanced is only ever set to true, and a comment already notes that it is not reset on logout. I could clear it in the logout path, but assigning the result of EnhancedEnabledCheck directly makes every login decide the value from scratch, whatever happened earlier.

When Enhanced comes back false, the code only skips ToggleRibbonState("enhanced_group_state"). I still need to check whether something hides the enhanced ribbon group that the earlier session showed. A test should log in with enhanced access, log out, log in without it, and assert that Enhanced is false. It should also assert that a time-of-day filter selection is cleared after logout.